Every screen test class carries its own private copy of the helpers that reach a form's controls and press its keys, and the copies differ in where they look for a member. The tests should share one way of driving a screen, behaving the same everywhere.

In StockItemDialogsTests, Field looks for a property with the class's Flags plus DeclaredOnly on the object's own type, then falls back to GetField with Flags. If no field matches, GetField returns Nothing and the call fails with a null reference instead of a clear result. Other test classes each keep their own variant. Some search one type only, some cast the result to Control, and one walks the base types. A screen whose member sits on a base form would resolve in one class and fail in another. A new public module now holds one Press and one Field that search from the concrete type down through its bases and return Nothing when nothing matches. That variant is the most general one already in the code, so I adopt it and drop the private copies.

Here I only delete the private Field, so existing calls bind to the module's version. The Flags constant probably still serves DialogsOpenedBy and the reflection import, so both stay. The existing dialog tests should pass unchanged. Any caller that counted on an exception for a missing name would now get Nothing, which is worth a look.